The device details page crashes when the view model's device is an IDevice implementation other than the SDK's Device class: the page casts to Device, gets null, and then fails while reading whether it is a gateway. The page should render its layout for any IDevice, fill in property values when the SDK device is available, and stay usable otherwise.

Right now OnAppearing passes `viewModel.Device as Device` into RenderDeviceDetails. That method picks the layout from `device.IsGateway` and fills each row by running `device.GetProperty` over the config's "PropertyNames". If the view model holds some other IDevice, the cast gives null and the first `IsGateway` access throws. The `using` of LorraVex.Devices.Properties also has to become LorraVex.Devices, where Device and IDevice live now, probably as part of the SDK reshuffle.

I'll have RenderDeviceDetails take IDevice directly. The layout choice uses `IsGateway` on the interface, and only the property lookup needs the concrete type, since GetProperty lives on the SDK's Device. So I cast once, call `GetProperty` through a null-conditional, and let the existing `Where(p => p != null)` drop the misses. I'd rather not add GetProperty to IDevice, because that reaches into the SDK contract. A null `viewModel.Device` would still throw, just as before. I still need to check that UIFactory.CreateViewCell and the config cells cope with an empty properties list. A test should show that a non-Device IDevice renders its sections without throwing, and that a real Device still gets its properties.